Several editor controls misbehave. In the subtitle text box, the move-to-previous-word key gets stuck when the cursor sits just after a space, so it never reaches earlier words. The move-to-next-word key jumps to the very start of the text when no space follows the cursor, when it should go to the end. Switching to top-down writing hides the "check subtitle duration" item but leaves the "check subtitle length" item visible and checked. Once tooltips are turned off, turning them back on does not bring them back. All four should behave as expected.

The word-left handler calls LastIndexOf(" ", Math.Max(0, cursor - 1), cursor). That search starts at the character just before the cursor. In "one two" with the cursor at 4, the character before it is the space at 3, so pos becomes 4 and the cursor does not move. I will start the search two characters back, at Math.Max(0, cursor - 2), with a count of Math.Max(0, cursor - 1), so it covers index 0 through cursor - 2. With the cursor at 6 it still finds the space at 3 and lands at 4. At 4 it finds nothing and goes to 0. At 1 or 0 the count is 0, the search returns -1, and Math.Max(0, pos + 1) gives 0. I am keeping the "land after the space" rule and only changing where the search begins, and I will update the comment to cover the cursor-at-4 case.

Word-right has the opposite problem. When IndexOf finds no space it returns -1, and Math.Min(Text.Length - 1, pos + 1) then gives 0, so the cursor jumps to the start. I will check for pos < 0 and go to Text.Length in that case. Otherwise the existing Math.Min rule stays as it is.

In the top-down writing handler each line names miCheckSubDuration on both sides of the chained assignment, so miCheckSubLength is never hidden or unchecked. The setting CheckSubtitleLength is already cleared, so only the menu item is out of step. The first name in each chain should be miCheckSubLength. The same doubled pattern appears where a vertical font is applied from settings, and it needs the same fix there.

For tooltips, turning them off sets toolTipPreview.InitialDelay to 100000 so they never appear, but nothing resets it when they are turned back on. I will set it back to 500, which the ToolTip uses by default, and note that in the comment. Tests should cover: word-left from 6, 4, 1 and 0 in "one two"; word-right with no space after the cursor; both check items hidden and unchecked in top-down mode and shown again when leaving it; and InitialDelay returning to 500 after tooltips are toggled off and then on.